Several tests in our suite assert behaviour that the code probably does not guarantee, or carry names that do not match what they check. In this file, the data-shifter test's name promises a lookup of the reference mode by value, yet its assertions only check an entry count and an exception. The power-turbine test hard-codes gas properties and an efficiency chain that are really guesses. A green run should mean that real, intended behaviour holds. The suite should contain only tests whose names and assertions match what the program actually does.

Two tests in this file need attention. DataShifterFindsTheReferenceModeByValue builds a dictionary with an SCR key on MissingType and a CPP key on HFO, then sets rated and actual turbine speed to 100 rpm on the first data set of every performance data item. It calls ShiftPilotDataCpp and asserts only that the dictionary still has two entries. Its second assertion expects ShiftDataScr to throw InvalidOperationException when the SCR mode is filtered out. None of that shows the reference being found by an equal-valued key, which is what the name and the leading comment claim. The exception check also leans on an incidental failure inside ShiftDataScr rather than on a documented contract, so I would want to look at whether that throw is intended at all.

PowerTurbineTakesThePowerOfTheBypassedGas sends 10 % of a 20 kg/s, 700 K, 4 bar exhaust stream through BypassComponent into a PowerTurbine. It then checks power against a hand formula that fixes cp at 1111 J/kg K and the exponent at 0.34/1.34. It also expects EffectivePower to be Power times 0.97 twice, even though only one MechanicalEfficiency of 0.97 is set. These numbers encode assumptions about the gas model and the efficiency chain that I cannot confirm the code is meant to honour. A pass would only mean the guess happened to match.

I could rewrite both tests with corrected expectations, but that means deciding the intended physics and shifting semantics inside a test cleanup, with no specification to lean on. Keeping them as they are is worse: they mislead anyone reading the suite as documentation. So I am removing both. If real coverage of DataShifter reference lookup or PowerTurbine power is wanted, it should come later with expected values that are actually known. The remaining tests in this file, such as the exhaust boiler test and the reference-data test ending in Assert.Null(references[3]), stay as they are.

The same clean-up reaches other test files. A layout test that asserts a WasteHeatRecovery table ships with the program goes as well. In ControlsTests, a test named after an exhaust-gas panel is renamed UnitsToLocalStringRoundsToItsDigitsAndNamesTheUnit to match what its body checks. The other test files still need a pass for similar mismatches. Nothing new needs pinning here. What matters is that the suite still builds, with no leftover usings or helpers that only the removed tests used, and that every remaining test passes.